The Isa5Library class in ZalveLia.ObviFen.Control.Iec61131 no longer builds against the current Acf framework. It still imports namespaces that are gone or unused, including the old Vsx, Grammars, SolutionTree, CreationWizard and Workbench report namespaces. Its hidden-data-types query relies on an extension call and an enum member, HiddenDataTypes, that the framework no longer offers. The library must also take part in the framework's suspendable query-edit handling like other editable parts do. The aim is a clean build, and hidden data types must still be found by their access modifier.

Today the query that collects hidden data types filters DataTypes down to those implementing IAcfAttributes. It then calls GetElementModifier() as an extension on the Attributes value and compares the result with AcfUserAccessModifier.HiddenDataTypes. The query is deferred and re-reads DataTypes on each enumeration, and types without attributes never match. Neither that extension form nor that enum member exists in the framework any more. Related code across the codebase is moving the same way: element status Private becomes Hidden, and one file-system path lookup now goes through an explicit IAcfFileSystemBound cast.

I call the static AcfAttributesUtility.GetElementModifier on the attributes and compare with AcfUserAccessModifier.Hidden. That keeps the deferred shape, the IAcfAttributes type check and the exclusion of attribute-less types unchanged. I do not reuse the helper that reports whether an element is "protected". That test is broader, since it matches any modifier other than Unprotected, and would change which data types count as hidden. Alongside this I trim the using list to what still resolves and is still needed. Keeping dead imports would only reintroduce references to assemblies that are gone.

I also add IAcfSuspendableQueryEditPart to the base list. Because Isa5Library is partial, its members may live in another part of the class. I still need to check that every member of that interface is implemented somewhere, or the build still fails. A test should pin the query down. A data type whose modifier is Hidden should be returned, and one with another modifier, such as Unprotected, should not. A data type without IAcfAttributes should never appear. Adding a hidden type after the query is built should show up on the next enumeration.